When an action that locks objects is stopped while it is still waiting for another action to release a lock (for example, Wave(Bob) queued behind Clap(Bob)), stopping it should only stop that action. It should report "error Action was stopped" and leave the other action to finish normally.

In both locking actions, OnStop releases the locks with Locks.Unlock(this, objectsToLock) and then always calls sequence.Stop(). If the action is stopped while still waiting for the lock, its inner sequence has probably never started. Calling Stop on a sequence that never ran is probably what leads to the wrong outcome, whether that is a throw, a stray status report, or extra disruption. I'll guard the call so it only happens when sequence.Status is Running or Succeeded. I keep Succeeded in the guard as well. The alternative of tracking a separate "started" flag adds state that the Status already expresses.

The same change goes into both actions' OnStop. The test starts Clap(Bob), then Wave(Bob), and waits briefly so Wave is blocked on Bob. It then stops Wave. It should pin down that the first error line since the point taken before Clap(Bob) was started is exactly "error Action was stopped", and that "succeeded Clap(Bob)" still arrives, showing the stop did not touch the running action.